In this market settings tab, two things mislead the user. When the tab first loads, neither the KingDee panel nor the IxveLio panel appears, even though a market interface type is already selected in the dropdown. The panel only shows after the user changes the selection. Separately, the connection test reports "成功" for every HTTP failure except a connect failure, so timeouts and other errors look like success. Both should reflect the real state.

During initialization, `cmbMarket.SelectedIndex` is set to 0 before `OnSelectedIndexChanged` is attached. That ordering is deliberate, since it keeps the handler from firing during setup, but it also means the first selection never switches panels. Both `panelKingDee` and `panelIxveLio` are then forced hidden. The smallest fix is to call `OnSelectedIndexChanged(this.cmbMarket, EventArgs.Empty)` by hand once, after the handler is attached and after the panels are hidden, so the handler decides visibility. I prefer that to moving the handler registration above the `SelectedIndex` assignment: the explicit call keeps the ordering clear, and it doesn't depend on whether setting an unchanged index raises the event. The handler should still get a look to confirm it only reads `cmbMarket.SelectedItem` and copes with `EventArgs.Empty`. The early return above this block means an empty data source never reaches the call, which is probably fine, but index 0 assumes `marketInterfaceTypes` is non-empty.

For the connection test, the `OnFail` callback shows "失败" only when `result.Status` is `ConnectFailure` and shows "成功" for every other status. Every failure should report "失败". A test should check that a non-ConnectFailure error, such as a timeout, produces the failure toast, and that the correct panel is visible right after load.